Sprites drawn through the SpritStanderd batched mesh all come out in the same untinted color, because each sprite's own color value (its clr) is ignored when the quads are built. Per-sprite tinting should show up in the rendered mesh, so that individual sprites in one batch can carry different colors without splitting them into separate objects or materials.

When the mesh is rebuilt, the method fills one array of positions and one array of UVs, four entries per sprite over m_Size sprites, plus six triangle indices per quad over lb, rb, rt, lt. It then assigns vertices, uv and triangles to m_Mesh and calls UpdateShader. Each sprite already carries a clr value, but nothing writes it into the mesh, so the shader has no per-sprite color to read. The simplest fix that fits this batching is vertex colors: I'll allocate a Color array sized m_Size * 4 next to the others and give all four corners of each quad that sprite's clr, so the tint is flat across the quad. I'll assign it to m_Mesh.colors before triangles, alongside vertices and uv. Setting a shared material color in UpdateShader wouldn't work because it would tint every sprite the same.

The material's shader has to actually multiply by vertex color; I still need to check that, otherwise nothing visibly changes. A test should build a mesh with two sprites of different clr and confirm that the colors of vertices 0–3 and 4–7 match each sprite respectively, and that the array length matches the vertex count.